The launcher can open only the replicate screen and the master screens. There is no way to open the transaction screen from the command line. A tester or teller has to go through the full menu to reach a transaction, which slows down checks of transaction screens. The launcher should also accept "transact", which opens an empty code box, and "transact CODE", which opens that transaction directly as a teller's menu would. The usage message should list both forms.

Today the Select in modMain handles "replicate" and "master". Any other first argument falls through to the ArgumentException, whose usage text names only those two verbs. The frmTransact form now exists in the project and carries its own InitDialog and field helpers. What it lacks is an entry point, so I need a new Case that builds it the way a teller's menu would before showing it.

The form needs a branch, a teller and a business date before it loads, or its lookups and defaults have nothing to work from. I take BranchId and TellerId from App.config through ConfigurationManager, as the other screens read their settings. BusDate comes from the CURRDATE row of SYSVAR, using the existing Inquiry helper. I set LocalObject to "N". If a code is given as the second argument, I put it into mskTransCode and turn on AutoSubmitWhenExecute so the code is acted on as the screen loads. With no code, Arg probably returns an empty string, so the box stays empty and auto-submit stays off. That lets the user type a code.

The usage message gains "transact [CODE]" so that a wrong verb still explains itself. The other files change the CF member forms from frmMaintenance to frmMaster and hook SelectedIndexChanged on the combos, so those need to compile alongside this. A test should check several cases. "transact" should give an empty code box with auto-submit off. "transact CODE" should give the code with auto-submit on. BusDate should match SYSVAR CURRDATE. An unknown verb should still throw with the extended usage text.